The filter enum members used by the data readers are being renamed from PascalCase (IxsCsp, Aktivita) to match the underlying column and field names (ixs_csp, aktivita). Every reader that builds filters with the old names stops compiling, and readers such as the Srvscsp one have to follow the new naming so the project builds again.

GReaderSrvscsp uses FilterGSrvscsp values in two places. GetFilters pairs FilterGSrvscsp.IxsCsp with FilterIxsCsp and FilterGSrvscsp.Aktivita with FilterAktivita. The keyed lookup builds one GFilter on FilterGSrvscsp.IxsCsp with the ixs_csp value before calling ReadDbDataFiltered. The other readers I'm touching show the convention: enum member names now spell the column exactly, as in ixs_tip, typ_phl, priz_int and pouze_platne. So IxsCsp becomes ixs_csp and Aktivita becomes aktivita. I'm renaming references rather than adding aliases so one naming scheme stays in use.

Only the enum identifiers change. The FilterIxsCsp and FilterAktivita properties, the GString and GInt16 type arguments and the early return when DataValid already holds the same ixs_csp all stay as they are. I still need to search the project for any remaining uses of the old members outside these readers. A test should check that filtering on ixs_csp and on aktivita still returns the same rows as before the rename.